In fjBlimpController, several local variables have names that say nothing about what they hold. The loop variables over fjFrogPlacement components are called ud, and the steering rotation is called quat. This makes the control-check, release and steering code harder to read and review. The names should describe their contents, with no change in behaviour. The same tidy-up is wanted in the sibling scripts that have similar terse locals.

The blimp controller gathers fjFrogPlacement components with GetComponentsInChildren in two places. One loop sets controlled if any placement is occupied. The other sets releaseSomebody and starts ReleaseHold on each placement. Both loops use the variable name ud, and its meaning is unclear. In the force code, the Quaternion from AngleAxis(-steerDirection, forceLocation.up) is stored as quat and then applied to mForward. I'll rename ud to placement and quat to steerRotation, which matches what each value is. Adding comments instead would leave the poor names in every use site, so renaming is the better fix.

These are pure local renames inside method scope, so nothing outside the file depends on them. I still need to check that placement and steerRotation don't shadow an existing field or another local in those methods. If one did, the compiler would either reject the code or quietly pick the wrong variable. The same pass covers str in fjSceneCustomization and newP in fjFrogData. No new test is needed. The code should compile, and the blimp should still steer the same way and release frogs the same way.